The options screen cannot be exercised in the scene test harness, so nothing checks that picking a language flag relabels the screen and carries over to the next run, or that the music and sound volumes move in steps of one and stay within zero to ten. These need coverage before the menu is changed further.

The harness builds scenes from a name table that has entries for Intro, ScGameExpired and ScAbout, but none for the options screen. So the first step is to register an Option builder under "ScOption". It should lay out the background, the label and value texts, and the minus/plus button textures at fixed positions, then attach the real OptionMenu component. With that in place, Play can load the screen and tests can click at known coordinates: a flag at (535, 90), music plus at (480, 430), sound minus at (330, 530) and sound plus at (480, 530). The legacy text's material is a public field, so one material can be assigned to many texts. If per-text tinting matters once many texts share it, giving each text its own copy of the material avoids one tint leaking into others.

I want two tests. The first clicks the French flag and checks that MusicTxt reads "Musique". It then starts a second Play with keepSaves on and checks that LanguageVal reads "Français" and that Escape leads to Intro. The second pins the bounds: four plus clicks end at 10, twelve minus clicks end at 0, and one more plus gives 1. That pins both clamping and the step size of one.